The deck-list job test covers only a veteran player who opens the list from Play. It misses the case where the list opens a second time during the first game's run, after the intro has hidden its What's hot section and divider. That path can go wrong when an event spotlight arrives. The test should cover it without throwing, and it should confirm that the event popup does not come back on the next start.

Today Job03_DeckList calls StartVeteran, adds the store deck and a spotlight on the first locked Loot deck, clicks Play, and expects WhatsHotPopup. It then goes back and clicks Play again to land on CategorySelectScreen. The intro state is never exercised. In the first game's run, the intro hides the What's hot section and its divider. When the list reopens through NewDeck with a spotlight pending, it probably has to show or refresh those hidden parts, which could throw. I switch the setup to Start plus PlayFirstGame and open the list with "click NewDeck". I assert that the output has no "Exception" and that the popup is still WhatsHotPopup.

For the second half, going back and clicking Play inside the same run would not check what a fresh start does. So I call Start again, wait, and click Play, and I expect CategorySelectScreen straight away with no popup. Start rebuilds the scene, so the cached list and decks are likely stale. I fetch both again before the unlock and purchase steps. Those steps, and the grid checks after the popup closes, otherwise stay as they are.